Two dev scenes cannot be run in the headless player's tests today. Temp_FakeSummitPVP has its data preparer, but its Go button cannot carry the summit fight through. SkillTest gets only its test controller and no fight objects, so its hero never starts. I want both scenes to run end to end under the test host. The summit scene should open its one-hero-a-side fight, start the units and come back to the scene after a direct win. The skill test should start its test hero and switch heroes. Without this, regressions in these dev paths go unnoticed.

The test class has one fact today, the fake-data scene test. It resets the Host, sets the DATASERVER_PORT, GAMESERVER_PORT and PLAYER_PERSISTENT_PATH environment variables, and wraps Player.Program.Setup in a using block. Two more scene tests need exactly the same preparation. So I move those lines into a static Setup helper that returns the IDisposable, and all three tests open with a using on it. Each test still gets a fresh Host, fresh ports and its own temp persistent path, which keeps them independent.

On the player side, the summit fight fails for a clear reason. Its UI controllers need lists that the host does not fill. SummitPVPMemberInfoController reads myTeam and enemyTeam, with a place per hero in a team, and SummitWaveController reads numTextList for the round numbers. These go into the table of list fields with a count of 3 each, next to the other UI panels there. SkillTest is registered as a plain controller scene mapping to SkillTestController, which gives the scene no BattleContorller at all. I drop that mapping and register SkillTest as its own scene. It reuses the fight scene's objects and adds the test controller. To make that possible, the Real_NormalFight lambda becomes a named FightScene method that both registrations call. The other way would be to copy the fight setup into the SkillTest registration, which would let the two drift apart. The controller's default mode is SkillTest, probably, so building the same objects and adding SkillTestController should be enough. That still needs a look at how BattleContorller decides its mode when no INGAME_MODE parameter is set.

That parameter is the edge case for the SkillTest test. An earlier test's fight end leaves a mode in DataPass that points back to the hall, which a new process would not have. So the test first consumes SceneLoadingSystem.INGAME_MODE with the remove flag set to true, then loads SkillTest. It waits up to 10 seconds for BattleContorller.Instance with a non-empty CharaList, and checks that m_gameMode is GameMode.SkillTest. Then it finds the SkillTestController, calls onClickWitchHero, and expects ID.text to be "1". That pins the defaulted hero id whose rows the switch reads.

The summit test loads Temp_FakeSummitPVP and waits until SummitPVPDataPrepare.Instance exists and its first ally team's first hero has heroId 1. Then it taps onClick_GoButton. It waits for Real_NormalFight with characters present and checks that the mode is SummitPVP. It also checks that the starting summit data's first enemy hero is id 1, so the prepared data really reached the fight. It waits for IsBeginGameFinish and IsWaveInfoFinish on IngameUIController. These are exactly the parts that touch the team places and round numbers I am filling.

The end of the fight matters as much as the start. The test taps pauseToDirectWin and waits up to 60 seconds for the active scene to be Temp_FakeSummitPVP again. It keeps a reference to the battle taken before the tap, so it can assert summitPvpFightData.isAttackerWin after the scene change. If the Instance were read afterwards it would likely point elsewhere, since the scene changes.

The existing fake-data test keeps its own body. Only its setup goes through the helper, so its behaviour should not change. It is still worth running it beside the new tests, since the fight scene now comes from the shared FightScene method.